The Backup page's storage and progress displays go stale. After creating a backup, "used" space only updates if I leave the page and come back. After deleting a backup it doesn't update at all. And the progress bar after a restore can stop short of the end, even though the status text says the restore finished. The numbers should stay current without navigating away, and the bar should end where the work ended.

Each progress callback posts to the UI thread. The posted handler returns early if IsCreatingBackup or IsRestoringBackup is already false. That keeps queued reports from overwriting the final status message, but it also drops their BackupProgress updates. Reports that land after the flag clears are lost, so the bar can end short of the last reported value, probably 100. I'll keep guarding only the text and always apply p.pct. The bar then ends on the last value reported while the result text survives. The same change applies to the create path and both restore paths.

For storage, the create path calls RefreshStorageAsync only inside a conditional block, so some completed paths skip it. I'll move the call after that block so it runs whenever the try body finishes. DeleteBackup calls the service's DeleteBackup and LoadBackups but never refreshes storage, so I'll fire RefreshStorageAsync from it without awaiting, since the command is synchronous. That means a test has to pump the dispatcher before checking.

In the test I'll drop the Library/Backup navigation workaround. It should pin the storage label and "B used" text right after creation, BackupProgress at 100.0 alongside the restore-complete text, and "0 B used" after deleting the only backup.